Two wrong behaviours need fixing in the score tools. First, the numeric check on score entry accepts values that are not numbers. Something like "8.5.5" or "1.2.3" is saved as a number, and a lone "+" or "." passes too. Only values with at most one dot and at least one digit should be accepted.

Second, the total-score form handles levels wrongly:
- Ticking 不计算等级 still recalculates levels. It should leave them as they are.
- The 取整 and 四舍五入 options are swapped when proportion-based levels are assigned.
- 四舍五入 rounds up values it should round down.

Teachers end up with wrong level counts.

The number check in CommonUtil.IsInt removes every dot before it matches. That turns "1.2.3" into "123", which passes. The pattern `^[+-]?\d*[.]?\d*$` lets both digit runs be empty, so "+", "-", "." and even an empty trimmed string all match. I plan to drop the dot stripping and require either digits with an optional dot and fraction, or a dot followed by digits. Leading and trailing spaces still go through Trim, so " 7 " stays valid.

The existing save test feeds "abc", which fails under both the old and the new check, so it proves nothing about this bug. I want it to use "8.5.5". It must show the same "第N行【语文】必须为一个数值！" message and leave the cell as DBNull. A second test should call IsInt through reflection over a set of inputs. "88.5", "-3", ".5" and " 7 " must be accepted. "8.5.5", "1.2.3", "-", "+", ".", " " and "" must be rejected.

In TotalScoreForm, jsdj runs every time after totals and ranks are saved, whatever checkBox3 says. I plan to guard that call. The rounding flag fs is also inverted. The form sends 0 for 取整 and 1 for 四舍五入, but getqblfs treats 0 as 四舍五入 and 1 as 取整. Changing the form's values is simpler than changing the BLL's meaning, since the BLL comments already document 0/1/2, so the default becomes 1 and radioButton8 sets 0. The 四舍五入 branch itself does `Math.Round(x + 0.5)`, which pushes values like 1.2 up to 2. It should round x directly, away from zero, so that .5 does not fall to banker's rounding.

The level test should set 语文 to proportion mode, with 38% for 优 and 62% for 良 over four students. 38% of 4 is 1.52, which makes the outcomes easy to tell apart. The test then runs three passes:
- 取整 gives one 优, so the levels read 优良良良.
- 不计算等级 ticked together with 四舍五入 must leave 优良良良 untouched.
- 四舍五入 alone gives two 优, so the levels read 优良优良.

The order of these passes matters. The middle pass only proves the levels were kept if they differ from what 四舍五入 would produce.